The locker-room and cups screens have no test coverage. Writing tests for them means navigating from the main menu and seeding saved player records, and doing that by hand in every test is error-prone. The suite needs shared, readable setup so the new tests stay short and correct.

The GameTest base class already has startup helpers such as StartReturningUser. The new LockerRoomTests and CupsTests both need two more steps. First, they must get from the main menu into the locker room, which means sending MainMenu_Actions OnPlayClicked and then waiting. Second, they must save a player's record. A record is a pipe-joined string that, from the tests, probably follows PlayerData.mEncode's field order. I plan to add EnterLockerRoom, which wraps the exact Run commands the play button triggers. I will also add a static SaveRecord(playerId, fitness, bonus) that builds that string. It sets level 1, fills in no perks except the player's own id, and uses DateTime.Now.Ticks as the timestamp, so no fitness has recovered by the time the test reads it.

Tests that need an unusual record, such as level 2 with perks, still call DAO.SetPlayerData directly. The helper only covers the common case. The record must have the field count and order that the decoder expects, and that ordering still needs checking against mEncode. PlayerInfoAnim no longer refreshes the view when it shows. The bench tests, which assert the info text after swipes, need to confirm that the info still updates correctly.